The proxy business object classes (ProFlowKneading, ParameterSetTraceability, GridPackageMap, LeadCorner, FrontBacksideOffsetMeasurement and others) refer to NonServerObjectBase, ServerObjectBase and ObjectBase by their short names. Once another type with one of those names is brought into scope, these names become ambiguous or bind to the wrong type. The classes then fail to compile or no longer match the base-class members they override. The wanted result is that each of these classes unambiguously targets the intended proxy architecture base classes and the contract data ObjectBase, with no change in behaviour.

ProFlowKneading currently derives from the bare name NonServerObjectBase. It overrides LoadDataFromBase(ObjectBase data), GetChildServerObjects and InternalGetChildServerObjects, and the last two take a Dictionary<ServerObjectBase, int>. All of these short names depend on whatever using directives and namespace context are in effect. That is fragile: another type named ObjectBase, ServerObjectBase or NonServerObjectBase probably sits in some other imported namespace. As soon as one becomes visible, the compiler either reports an ambiguity or picks a type that does not match the base member being overridden. The same pattern repeats across the sibling proxy classes, so the fix has to cover all of them alike.

I could adjust the using directives or add aliases. The sibling files already use aliases such as ProxyArch for Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects, and ParameterSetTraceabilityData, for other purposes. But aliases still depend on each file's header, and they invite new collisions. I prefer to write the full names at exactly the places that matter. NonServerObjectBase and ServerObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The ObjectBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. This matches the contract data side that LoadDataFromBase casts into, as with ProFlowKneadingData. Method bodies stay as they are; only the signatures and the base-class clause change.

The overrides must still match the base declarations exactly. The types I spell out have to be the ones the abstract members use, which I should confirm in the base classes. The remaining proxy classes with the same short-name references need the same edit. A successful build is the main check, together with a quick test that LoadDataFromBase still ignores non-matching data. GetChildServerObjects should still fill the dictionary as before.